The test dungeon maps are too short to exercise real play. The normal map runs Start, Hall, Turn, End, with no boss room. The boss map jumps straight from Start to the Boss piece. Tests of walking on after a message, of encounters and of boss fights need longer layouts. The normal map should include a boss before its end, and the boss map should have a normal room before the boss.

Right now the Prefabs setup fills dungeonManager.dungeonMapDatabase with one "DungeonMap". It goes Start hall, one Normal hall, one Normal turn, then End. bossDungeonMapDatabase holds a "BossDungeonMap" of only a Start hall and a Boss piece. The message panel is being made to drive what happens next: starting encounters, boss encounters, trap and lock attempts, and walking on. Tests of those flows need more than one Normal step between Start and anything special. I lengthen the normal map to Start, then a Normal hall, then two rounds of Hall and Turn Normal pieces, then a Boss piece, then End. The boss map gets one Normal hall before the Boss. I keep using the existing Map helper with its style/type pairs instead of building maps another way, so the ordering stays readable as pairs.

One edge case: the normal map now has a Boss piece before End. I probably need to check that the dungeon walking code treats a Boss-type piece inside a normal map sensibly and does not expect bosses only in the boss database. Tests should pin down that walking a normal map reaches the boss before the end. They should also check that the boss map passes a Normal piece first.